Scanning logs on the mobile scaling screen can start a second upload of scale logs while one is already in progress. The scan path sets the busy flag and sends without checking it first, and the timer/hub path checks the flag but never sets it. Separately, the rescan rule for already-scaled logs only covers UOM 4 and lets zero end diameters through. Sends should never overlap, and the rescan check should hold for both UOM 2 and UOM 4 with zero values counted as missing.

Today there are two places that call sendscalelogtodb. After a scan, when enough logs qualify or togo is at most 1, the code sets scalingnow to true and sends without checking it. So a scan that arrives while the timer's send is still running starts a second, overlapping send. The other path, which runs when the hub fails but the network is up, checks !scalingnow but never sets it before sending. That leaves the flag false during that send, and the next scan or tick can start another one. I'll make both sites check the flag and set it before calling the send, so both paths use the same guard. I'm not moving the flag handling into sendscalelogtodb itself. The comments describe scalingnow as owned by the callers, and I still need to check where the send resets it when it finishes.

The rescan branch for a log with StatusID 2 currently skips only when _UOMID is 4 and ED3 or ED4 is null or below zero. UOM 2 needs the same secondary diameters. A value of zero is also not a real measurement, so the test becomes ED3 or ED4 null or at most zero, applied when _UOMID is 2 or 4. Tests should check that a scan during an active send does not start a second one, that the hub-failure path sets the flag, and that a UOM 2 log with ED3 = 0 is not handled as a normal rescan.